In the inbox, the flags that trigger opening the gold top-up shop or the "buy now" shop stay set once they fire, so the shop-opening path can run again on later passes. A failed reward claim can also be reported before its error message is available. Each request should act once, and errors should show the correct message.

The per-frame handler in Inbox checks iscallnapgold and iscallmuagay. When either is true it plays sound "3", sets ShareNetWork.iApps to 1, destroys every row in arrItemThongtin, sets iCallShop, and returns. Nothing ever clears these flags, so if the object survives or the handler runs again before the scene change completes, the whole sequence repeats. I clear each flag as the first statement inside its branch, so a request is consumed the moment it is handled and a later set still triggers normally. I don't restructure the flow.

In exceptionnhanthuong the flag is set before messexceptionnhanthuong is assigned. If the callback comes from another thread, the polling side can see the flag and read a stale or empty message. Assigning the message first and then raising the flag fixes the ordering. A test should fire one shop request and check that the branch body runs only once. It should also check that the exception path shows the message that was passed in.